The error handling in clsConfiguration does not fit the way the data-access base class is now referenced across the project. Every catch block logs the exception message, stack trace and a line number, but it gets that line number by calling FindLineNumber through the clsConfiguration class name. This probably no longer resolves now that the class sits on clsDAL directly. The class should build again with every catch block logging in exactly the same format as before, including the line number. Each method should still return False and report the error message to the caller as it does now.

Each public function in clsConfiguration has the same catch shape. Most of them copy Ex.Message into the caller's error string, strErrMsg or, in one place, strErrmsg. They then call WriteLog with "ClsConfiguration: Error Message:", the message, "Error Description :", the stack trace, " Line No: " and the result of clsConfiguration.FindLineNumber(Ex), and return False. A couple of the blocks call WriteLog without assigning the error string first. The only part that is a problem is the way the line-number helper is reached.

Writing clsConfiguration.FindLineNumber qualifies the call with a type name. In VB that only works cleanly for a Shared member that can be reached through that type. The class inherits clsDAL, and elsewhere in this same effort clsInvoice goes from DALLibrary.clsDAL to plain clsDAL. So the helper probably lives in the base class now, and it may not be Shared there. If it is an instance method, the type-qualified call is a compile error. If it is Shared, the qualifier is redundant and only points the reader at the wrong class. I still need to look at how FindLineNumber is declared in clsDAL to confirm which case applies.

The simplest fix is to drop the qualifier and call FindLineNumber(Ex). An unqualified name resolves through inheritance whether the member is Shared or instance, so it works either way. I could write clsDAL.FindLineNumber instead, but that only works if the helper is Shared, and it ties every call site to the base's name. Me.FindLineNumber would break, or at least warn, if the helper is Shared. Making the helper Shared just so the old qualified form compiles would change the base class for every other inheritor. The bare call needs nothing more than the class's existing inheritance.

There are edge cases to check. If any of these functions is declared Shared and the helper is an instance member, the unqualified call fails there too. So I need to confirm that every enclosing method is an instance method. Another part of clsConfiguration, such as the small partial being added alongside for the system-type enum and the dm_eDocs field, could declare its own FindLineNumber. In that case the bare name would bind to that one rather than the base's, so I should check that no such member exists. The log text itself must not change. Tools or people may grep for "ClsConfiguration: Error Message:" and " Line No: ", so only the expression that produces the number changes.

The same type-qualified pattern may appear outside this file. Other classes inheriting clsDAL might call FindLineNumber through their own class name, as this one did, and callers elsewhere might refer to clsConfiguration.FindLineNumber. Those still need a search. clsInvoice already moves to the unqualified clsDAL base, and its catch blocks probably deserve the same look.

A useful test forces a failure in one of these methods, for example by pointing the connection at a bad database or by passing input that makes the query throw. The test should then check four things. The method returns False, the error-string argument holds the exception message, and the log entry still starts with "ClsConfiguration: Error Message:". The entry should also contain " Line No: " followed by the number the helper produces. A clean build of the whole solution is the other check, since the main risk here is a call that does not resolve.